When PartNester4 runs in silent mode, an unsupported file type still opens a message box that blocks unattended runs. Also, when the parts list is given as a bare file name, the PartsInfo XML is written to the root of the current drive. It should go next to the parts list, in the current working folder.

In the file-type switch, the default branch calls MessageBox.Show for any unsupported extension, whatever opts.Silent says. A silent or batch run then stops on a dialog nobody is there to close. I'll wrap that call in a check on opts.Silent, the same way the rest of the silent handling probably does. Whether the message should also be logged somewhere in silent mode still needs a look.

The output path is built as folder + "\\" + baseName + "_PartsInfo.XML". When opts.partsList has no directory part, Path.GetDirectoryName returns an empty string, so the path starts with a backslash and resolves from the drive root. Path.Combine handles the empty folder by leaving the name relative to the working folder. I'll guard null with ?? "" because GetDirectoryName returns null for a root path. A test should check that a bare name gives "name_PartsInfo.XML" and that a full path still lands beside the parts list.